The Arabic standard receipt screen can't be used. The data-entry window's receipt menu entry should open it, but the form's designer half never lays out its controls. On top of that, the receipt dataset field is declared with a type that doesn't fit. The screen should open as a right-to-left Arabic form with these parts: a customer picker, receipt number and date, amount, payment method, cheque and bank details, the purpose, and save/print/close buttons. It also needs a hidden panel for adding a customer. Without this, receipts can't be entered from that menu, and the menu-opening checks fail.

Today the designer half of frmRec holds the components container and a long list of Friend WithEvents fields. These cover gbCus, cboName, cboRec, txtAmount, cboMethod, the cheque and bank boxes, gbCustomer with dgCus and the contact text boxes, and the print objects. None of them is ever created. No InitializeComponent exists in this part, so the handlers wired through Handles clauses have nothing to bind to. The constructor probably calls InitializeComponent, so the form either doesn't compile or opens empty. Either way, clicking mRec on frmMain can't produce a working frmRec as the newest MDI child.

The fix I want is a conventional WinForms InitializeComponent, written in the same style the rest of the project's forms use. It creates every declared control, sets Location, Name, Size and Text, and adds each control to its parent. Then the form-level settings: Tahoma 8.25, a Lavender background, a 640 by 480 client size, RightToLeft.Yes and the caption "سند قبض قياسي". The Arabic labels sit to the right of their inputs. That matches a right-to-left screen. I could instead build the controls at runtime in Load. I won't, because the WithEvents fields and Handles clauses expect the designer pattern, and the code-behind probably reads these fields directly.

A few choices need care. cboMethod becomes a DropDownList, so the payment method can only come from the listed items. lblNo gets a FixedSingle border and no text, because it shows the chosen customer's number. gbCustomer, the add-customer panel with dgCus set ReadOnly, starts out hidden. btnFind, labelled "عميل جديد", is presumably the control that reveals it. That needs a look in the code-behind. The print pair is wired up here: pd is named "سند قبض" and ppd previews pd. Without that, btnPrint would have nothing to preview.

The other part of the job is the dataset field. DsRecA1 is declared as Zalvobex.dsRecA. I am changing it to Zalvobex.dsRecE, which is probably the receipt dataset the project actually provides. It's worth checking that nothing in the code-behind depends on members that only the old type offered. InitializeComponent does not create DsRecA1, so it stays Nothing unless code elsewhere assigns it. Any use of it in the code-behind also needs a look before I rely on it. DsLineA21 I leave unchanged.

Some edge cases. dgCus needs BeginInit and EndInit around its setup, and both group boxes need SuspendLayout and ResumeLayout, or the grid may throw during the build. The components container is declared but nothing here uses it. That's harmless, as long as Dispose tolerates it being Nothing. Control names must match the field names exactly. The Handles clauses and any lookup by Name depend on it.

For tests, the important check is that clicking mRec on frmMain adds a frmRec as the last MDI child. That only passes once construction succeeds. The test should also show that the form loads against a freshly seeded database, with the splash settings in place: user "Admin " and currency AED. A failure in the Load handler would surface right there. I'd like a test to confirm three starting states: gbCustomer hidden, cboMethod limited to its list, and ppd's document being pd. That would lock the layout contract in place for the code-behind.